LobbyFiller is moving away from the typed lobby getters. It will read the build version and matchmaking status from the lobby's keyed data, ask the lobby itself whether it can still be joined, and report status through the UI manager. The online tests still fake the old getters, so they would stop exercising matchmaking. They need to drive the new lobby calls instead. Two behaviours also have no coverage yet. Hiding or disabling the matchmaking UI should move selection and the prompt correctly. The play button should start the hub scene and join as a client after its delay.

The matchmaking tests build fake lobbies and register native method bodies on ILobby. Today those bodies are GetBuildVersion and GetIsGameOngoing, because ShouldIJoinThisLobby calls those. The final join check compares GetPlayers against NetworkingConstants.MaxConnectedPlayers. LobbyFiller is switching to lobby.GetData("G_VERSION_NAME") and lobby.GetData("G_MATCHMAKING_STATUS"), and it awaits lobby.CanJoin() before connecting. Once that happens, nothing backs those calls in the tests. The fake lobbies would never look joinable, and the join assertions would fail for the wrong reason.

I'll replace the two old bodies with a single GetData body. It turns the key argument back into a managed string and switches on it. G_VERSION_NAME returns the fake's version. G_MATCHMAKING_STATUS returns "WaitingForPlayersToJoin" when the lobby is not ongoing and "MatchmakingComplete" when it is. Any other key returns null. The filler compares the status against MatchmakingStatus.WaitingForPlayersToJoin.ToString(), so the string has to match that enum name exactly. I'm assuming that ManagedStringToIl2Cpp turns null into a zero pointer, which should come back as null on the wrapper side. That is worth confirming.

CanJoin returns a Task<bool>, so the fake must hand back a real native task. I'll create an Il2CppSystem TaskCompletionSource, set its result to players < 4, and return the task's pointer. Completing it before returning means the filler's await continues without any extra frames. The 4 probably matches the max-players constant, but I'm hard-coding it in the test. I could keep the fake on GetPlayers and let the wrapper compute the answer. I'm not doing that, because the point is to test against the lobby's own answer, which is how the filler now behaves.

SetStatusUI will go through UIManager.Instance.SetMatchmakingStatus, which forwards to RunPreparationManager. The setup that already creates RunPreparation therefore also needs a UIManager, or that singleton lookup fails mid-matchmaking. The other moves should stay invisible to these tests. GetLobbiesForMatchmaking now goes through NetworkPlatformFactory, the menu check through GameMemory, and the run config id through RunConfigManager. Each still wraps the same underlying call, so the existing LobbyService and scene fakes should keep working. I'll still check that GameplayEndManager.MainMenu names the same scene the tests load.

The matchmaking UI test will get an extra tail. I'll record Controls.SetSelected calls, give the UI a Controls built on a fresh native object, a NavigateablePanel, and a selectOnHide object, then call Hide. Exactly one selection should come through, and it should be selectOnHide's pointer. An exact-sequence assertion is stricter than checking for membership, and it would also catch a stray extra selection. After that, deactivating the object should turn matchmakingPrompt off, so a prompt can't be left showing when its owner goes away.

Finally, a new test covers PlayGameButton. The button sits under a menu object with a Button, a panel Animator, a camera Animation, a one-second sceneTransitionDelay and TargetSceneName set to "Hub". It starts inactive and is then activated, so its enable-time wiring runs after every field is set. Clicking must not make the NetworkManager a client right away. After PlayerLoop.Run of 1.1 seconds in 0.1 steps, the active scene should be Hub, the manager should be a client, and the camera animation should still be playing. That pins down both the delay and the order of the steps.